The two histogram-drawing routines in the image analyzer clutter their chart setup with explicit casts to double on the count and value figures. These casts add nothing: the chart properties and the scale method already take doubles, and the headroom arithmetic already yields a double. They make the scaling code harder to read and review. Please tidy these spots so they read plainly. The charts must draw exactly as before, with the same axis maxima, the same 10% headroom on the y axis and the same gate bars.

Both routines set up the histogram chart the same way. They pass `maxCount` to `SetMinMaxRectangleheight` as the upper bound, set `MaxXAxis` from `maxValue`, and set `MaxYAxis` to `maxCount + (maxCount * .1)`. Each of these is wrapped in a `(double)` cast. Multiplying by the literal `.1` already promotes the expression to double, so the outer cast on the headroom sum does nothing. The casts on `maxCount` and `maxValue` are probably redundant too, because these look like integer or other implicitly widening numeric variables, and C# converts those to double on its own when they go into a double parameter or property.

The fix is simply to drop the casts and keep every expression as it is. I will not add helper methods or change the variable types. That would touch the callers of these routines and go beyond a readability cleanup. The one thing I need to confirm is that neither `maxValue` nor `maxCount` is a `decimal` or some other type with no implicit conversion to double. If one is, the build fails right away, which is safe, but I should check the declarations before relying on it. Narrowing is not an issue here, since only widening to double is involved.

Nothing else needs to change. `setGateMinMaxValues` and `SetBarValues` already take their arguments without casts. The blank-chart early return in the first routine stays as it is. For a test, I want to check that with `maxCount` 50 the y maximum still comes out as 55, as the existing comment says. I also want `MaxXAxis` to still equal `maxValue` in both the plain and the per-status histogram paths.